The computer opponent misbehaves in three ways. In jail it always pays to leave and never tries rolling for a double. It lists the same card more than once when deciding what to ask other players for. And some fairly generous offers for its cards are turned down because they fall outside every deal category. The computer should roll from jail some of the time, ask once for each card it needs, and accept such offers.

In HandleInJail, countTurn is computed as `(r.Next(1, 10) > 4) ? false : false`, so the random draw has no effect and the AI never rolls from jail. GetCardsNeededFromOtherPlayers builds its list once per owned card. If the AI owns two cards of a group, such as tiles 6 and 8, a missing card like tile 9 is added twice. The station and utility branches repeat the same pattern, so each filter has to skip cards already in cardSubSet. In the offer evaluation, the branches stop at `< 30f` and then resume at `>= 40f`. An offer that works out between 30 and 40 percent matches no branch.

The tests extend the existing offer case: 36 is still refused, but 42 now transfers the tile to Player1. Another test checks that the needed-cards list for tiles 6 and 8 contains tile 9 exactly once. Jail behaviour is random, so I loop up to 20 turns with plenty of money. Each turn I reset the AI to in-jail and assert that at least once it ends still jailed, meaning it rolled instead of paying.